In the reagent-applying logic of the Draggable drag handler, the outcome of an alchemy attempt is held in two booleans named `b` and `bb`. Nothing in those names says what they mean. Anyone reading or changing the success and atomic-failure branches has to trace back through the random rolls to work it out. The variables should carry names that state their meaning, with game behaviour left exactly as it is.

Right now the method rolls `r` from `main.GetRandomSeed(1)`. When `r <= chance`, it sets `b` and shows the success notification. Otherwise it may roll `r2` against `chance2`, and when that passes it sets `bb` and shows "Atomic failure! Target Pin lost". Later, `if (b)` picks the result pin and destroys the dragged object, and `else if (bb)` removes `go` from `main.OwnedList` and decrements `AM` on `sdb.NewPins[colID]`. The two flags stand for success and atomic failure, but their names hide that, so the branches are hard to read.

I'm renaming them to `success` and `atomicFailure`. I'm not restructuring the branches, for example into an enum outcome, because that would touch more lines and invite behaviour changes in a path that depends on random rolls. Both variables are locals, so only their declarations, assignments and the two branch conditions need updating. Nothing outside the method refers to them. The notifications, the achievement call and the seed calls stay as they are. Any existing test of the success and failure paths should pass unchanged.